The gateway cursor class has two misnamed public members: `sReadD` breaks the capitalised naming used by its sibling statement handles, and `StmtAllTablesWithOtimizer` has a typo. Both should be renamed to read correctly and match the others, with no change in behaviour.

The cursor class keeps statement handles as public ints set to 9999 when not allocated. `SReadA`, `SRngA`, `SRngD` and the rest begin with a capital, but the descending-read handle is `sReadD`. The FROM-text field `StmtAllTablesWithOtimizer` is also misspelled next to `StmtAllTables` and `StmtAllTablesUpdLock`. Neither name affects behaviour, but both make the code harder to search and read. I am renaming them to `SReadD` and `StmtAllTablesWithOptimizer` rather than adding aliases, because these are plain fields and aliases would only keep the inconsistency alive.

Every reference has to move with the rename. That covers the assignment of the FROM text, the handle array that gets freed on close, the reverse-order allocation in the no-start-position open, and the three statement builders that append " FROM ". The string label "sReadD" passed to `Sql3StmtAlloc` is a runtime key, not an identifier, so I leave it as it is. A full build is the real test, since any missed reference fails to compile. A descending-read open and a close of that cursor should behave the same as before.